The interest and bookkeeping settings panel has several problems. Changing the income or expense category popup, or toggling the interest option, does nothing. The interest period list offers "day" where the half-month period belongs. The next-payment date for the "16th of next month" and "1st of next month" schedules comes out wrong at the end of long months. The message list's highlighted timestamp also shows the current time rather than when the message was created. Users need these controls to respond and these dates to be correct.

In the panel's setup, only the interest OK and close buttons get handlers. The income and expense popup lists and the interest option toggle have no onChange callbacks, so selecting in them triggers nothing. I'm binding them with EventDelegate.Set rather than Add, so running setup twice can't stack duplicate callbacks. The handlers OnIncomePopupListChange, OnExpendPopupListChange and OnIsOpenInterestChange have to exist with the right signatures, so that still needs a look. The period list fills week, day, month from OTManager. The middle entry should be the half-month period. The comment says ConfirmInterest compares the selection against OTManager strings, so I need to check it uses the same "halfmonth" key, and that the key exists in every localization table.

The date bug comes from operation order. Types 2 and 3 call AddMonths(1) first, then shift by minus today's day plus 16 (or plus 1). AddMonths clamps when the target month is shorter: on January 31 it gives February 28, and moving back 15 days then lands on February 13. Moving to the 16th or 1st of the current month first, then adding a month, never hits a nonexistent day, so clamping can't happen. I'm keeping the same arithmetic and only swapping the order, not building a new DateTime from year and month by hand.

Separately, the message item's description stamp formats DateTime.Now. It should format the message's createTime through Utils.GetTime, like the date label above it.

Tests should cover type 2 and 3 results on January 10, 29, 30 and 31, on March 31, and on December 15 for the year rollover. They should also check that changing each popup fires its handler exactly once.